Judging a bidder's prices against the tender (matched, extra or missing items, and whether a unit price differs) happens only inside the comparison controller. The new evaluation catalogs need the same judgement and must agree exactly with the comparison, so it has to be shared rather than written twice.

Right now, for each compared bidder, the controller reads the bid's items and looks each one up by Path in tenderByPath. A match goes into Prices, marked "浮动" when its DJ differs from the tender's and blank otherwise. A bid item with no tender match goes into VoidPrices as "正浮动". Every tender item whose path no bid item has goes into MorePrices as "负浮动". The catalog factory needs exactly this, so I'm moving it into a static method on BidderPrices that takes the tender and bid lists. Copying it would let the two drift apart.

The method builds its own path lookup. Where the tender repeats a path, the first item wins, so the controller's tenderByPath may now be unused and needs a look. A test should pin down all four outcomes: an equal DJ, a differing DJ, an extra bid item and a missing tender item.